The UPS service lists and the pickup account menu each decide which accounts count as "compatible" with their own filters. Compatibility should mean one thing everywhere: the account does not need a DalvaVel API key. That keeps the enabled services and the regional service set consistent.

Here `allAccountsCompatible` is true only when there is at least one account and every account passes `UpsAccountFilters.IsAccountCompatible`. The result goes into `CalculateIsServiceEnabled`. The regional-services branch elsewhere uses the same predicate. The schedule-pickup menu has its own `IsPickupAccount` filter. The rule I actually want is "does not require a DalvaVel API key", so I'm writing that inline as `!RequiresDalvaVelApiKey(a)` in both service paths. This keeps the two paths from drifting apart through a separately maintained named predicate. The pickup menu switches to `HasDalvaVelCarrierId`. After that, `IsAccountCompatible` and `IsPickupAccount` probably have no callers left, which I still need to check.

The `accounts.Any()` guard stays, so an empty account list still gives false. Tests should cover three cases. If every account needs no key, the result is true and the regional services are offered. If any single account needs a key, the result is false. If there are no accounts, the result is false.